The cycle computer config code no longer compiles. Inside the `DeviceApp.Model.CycleComputer.Config` namespace there is now a nested `System` namespace, `DeviceApp.Model.CycleComputer.Config.System`. Because of it, references written as `System.DateTime`, `System.DateTimeOffset`, `System.Exception` and `System.Threading.Tasks.Task` no longer reach the framework types. I want these files to build again with no change in behaviour. The last-update timestamps written to the cache and the "last configured" time on the cycle computer must stay the same, because sync decisions depend on them.

This class registers multiple-config rows with a last-update time. `RegisterCycleComputerMultipleConfig` gets `System.DateTime.MinValue` when registering and after a successful `SyncToCycleComputerAsync`, and `System.DateTime.UtcNow` after a failure, so the next sync pushes again. It then sets `LastConfiguredDateTimeOfAllConfigs` on the matching cycle computer. That value is the Unix-epoch `DateTime` from `System.DateTimeOffset.FromUnixTimeMilliseconds(0)` when the computer is connected, and `UtcNow` otherwise. The logic is fine. The problem is name lookup. C# resolves the leading `System` identifier by walking outward from the enclosing namespace. `DeviceApp.Model.CycleComputer.Config.System` exists (another file already imports it), so `System.DateTime` written inside `DeviceApp.Model.CycleComputer.Config` binds to that nested namespace first. The lookup then fails.

I could rename the nested namespace. That would ripple into every file that imports it, and probably into other code I would still need to check. I could also drop the qualifier and rely on a `using System` directive, but I would have to confirm each file has one. The result would also depend on whether a type named `DateTime` ever appears in one of the nearer namespaces. Prefixing with `global::` is explicit, mechanical and unambiguous. I'll apply it the same way in the sibling files in this namespace: the abstract base's `LastUpdateDateTime` and the `SyncCycleComputerAsync` parameters, the interface's `ReadAndRegisterAsync` return type, and the `catch (System.Exception)` clauses. A stale `using DeviceApp.Model.CycleComputer.Data.System` elsewhere also goes, since it appears to be unused now.

The only real check is that the project builds and that the values written are untouched. A test should pin down that success stores `DateTime.MinValue` and failure stores a current UTC time. It should also confirm that a connected computer gets the epoch time and a disconnected one gets the current time.